If the pomodoro session log file is corrupt or unreadable, finishing the next session overwrites it with a file holding only that one new record, and all earlier history is silently lost. A bad log file should be left untouched, not replaced.

Today `Load` catches every exception from reading or deserializing the log and returns an empty list. That suits readers such as `CountToday`, which should just see nothing. But `Append` calls the same `Load`, adds the new record to the empty list and calls `Save`. A malformed file, or one that cannot be read for a moment, is then replaced by a single-entry log. The old comment even describes this overwrite as expected behaviour. I want readers to keep getting the forgiving result, so I'm giving `Load` an optional `throwOnError` parameter that defaults to false. The catch gets a `when (!throwOnError)` filter, so existing callers keep the empty-list fallback.

`Append` calls `Load(throwOnError: true)`. If that throws, it returns without saving, and that one record is dropped rather than the whole history. A missing file still returns an empty list before the try, so the first append still creates the file. The test should write invalid JSON, check that `Load` is empty and the count is zero, then log a session and check that the file's text still reads `{not json`.